The scene host that builds game objects from text specs cannot give a public GameObject field a reference to an arbitrary object elsewhere in the scene. Today such a field gets only a same-named child, a same-named ancestor, or a registered prefab. Objects such as a tween's event receiver or a button's target, which the editor would point at another object by full path, are left unset. As a result, tween-end callbacks and button actions never fire. These include the info label returning to its pool, the rune summon button, the result dialogs and the stage result panel. Specs need a way to name such a target by its full path, and the affected lobby, game and pool objects should be wired up this way.

Today each `{field=value}` pair in a component spec goes through `Arg(value, fieldType)`. For GameObject fields, `Arg` seems to resolve only an "@path" prefab reference. After building, `Fill` gives unset public fields the direct child with the field's name or an ancestor with that name. That covers references that sit structurally close to the object. It does not cover `eventReceiver` on TweenAlpha/TweenPosition/TweenScale/TweenColor, or `target` on UIButtonActivate/UIButtonMessage, because those point at an unrelated object such as `SceneLobby/RuneSummonPanel` or the `SceneGame` root. So those fields stay null and the `callWhenFinished` methods never run.

I want the spec to name such an object by its full path, root name first, the same path syntax as entries. The rule can stay simple. If the field type is GameObject and the value does not start with "@", I treat the value as a path and look it up among `roots` built so far. "@" keeps its prefab meaning, and other field types still go through `Arg`. I could have added a new sigil, but a bare path reads like every other entry and cannot clash with prefab names. I put the lookup in a small helper, `At`. It splits on the first '/', finds the root by name with `First`, and uses `Transform.Find` for the rest, or returns the root itself when no slash is present. That case is needed for `eventReceiver=SceneGame` and for the pool's `eventReceiver=InfoLabel`.

The edge cases come from ordering. The target has to exist when the component is configured. For this reason the header comment already says roots wake in spec order, and I document that the referenced object must be built before. A self-reference like the GamebleItem's own path works as long as the entry's node is created before its components are set. I should check that the loop creates the transform chain first, which it appears to do. A missing root throws from `First`, and a missing child gives a null from `Find`, which then fails on `.gameObject`. Both failures are loud, which I prefer to silently leaving the field null. Values containing '=' would break the `Split('=')`, but paths do not contain one.

Several specs then need entries. The info label prefab gets a real UInfoLabel with a Label child whose TweenAlpha calls `TweenEnd` on the root. Before that, the earlier generic `InfoLabel` registration in the item loop needs a look, since the later call probably overrides it. The preview pool gets one inactive PetActor/Animator child per pet for the lobby previews. A new `lobbyResults` string wires the rune summon button and its panel labels, the rune result dialog's tweens, the buy/level-up result labels and the enchant OK buttons. A `resultPanel` string wires the stage result's scale tween to `OnMissionStarDirect` on `SceneGame`, plus the stars and the key-card item tweens. Both strings get appended to their scene specs. Some of these paths repeat ones already declared earlier in the same spec, such as RuneSummonPanel. I need to confirm that re-listing a path adds to the existing object instead of duplicating it.

Referencing a lobby object from within the lobby spec means the referenced root must come earlier in the concatenation. `SceneLobby` is one root, so its children need only exist by the time of lookup. That makes it important that `RuneSummonPanel` is declared before the button that targets it. It is, in the earlier part of the string.

A test should build a two-root spec where a tween's `eventReceiver` names the other root's child by path. It should assert the exact object is assigned, that a root-only path resolves to the root, and that "@" values still yield prefabs. It should also check that finishing the info label's fade calls `TweenEnd`, and that the rune summon button's UIButtonActivate target is the RuneSummonPanel object.